The noise, drawing, polygon and math helpers carry explicit numeric casts that do nothing, such as dividing by a value already cast to double. They clutter the arithmetic and trip redundant-cast warnings. I want them gone, with every computed result left exactly as it is.

In the noise generator, RandomDouble returns value * RandomShift(16) / (double)65535. Since value is a double, the product is already a double, so the division is floating point with or without the cast on 65535. Dropping the cast changes nothing. The other helpers follow the same pattern, and I want to clear them in one pass. In the polygon code, (double)i already forces division by trns + 1 to be floating point. In the line code, (long)y, (long)x3 and (long)x4 already widen each product, and x4-x3 was computed in int before the old cast anyway.

The risk is removing a cast that actually decides the arithmetic. I still need to check the types of frac in the Exp call, and of x, Tmin and Tk in the inverse calculation. If any of them is an integer type, dropping the cast would turn division into integer division or change the negation, so that cast has to stay. A test should pin RandomDouble and those helpers to identical outputs for fixed seeds and inputs before and after.